Staff who reach the system through check-in should be able to log in with just their user name and password. Against the SQLite test database that path is not covered. A test should show that a changed password works, that the right user id comes back, and that a wrong password is refused.

On SQLite, the data layer hands each command's text straight to SqliteDialect.CreateCommand. Any EXEC of a stored procedure therefore reaches SQLite unchanged and cannot run. The staff login path probably depends on such a procedure, so it cannot be exercised in the SQLite-backed tests. The DAL now gets a Procedure step. It looks the EXEC target up in sysprocedures and runs the stored SQLite body, with arguments bound by position. Those arguments can be @parameters, quoted literals or numbers. I still need to check that the procedure the login uses has a matching entry in db/procedures.sql, with its params list in the right order.

The test should pin down the behaviour end to end, not the mechanism. It inserts a WebFunAssign row giving actor 1 function '0301', which is probably the check-in function. It then changes user 5's password through HrUserFun(5).ChangePwd. TSysUser.Login with "U005" and the new password must return 5, and HrUserFun.Login with a wrong password must return -1. Testing both entry points guards against one of them bypassing the emulated procedure.